Each part of ReportForm builds its own button in the top row by hand, setting the text, AutoSize, the click handler and adding it to buttonPanel. Every partial also keeps a field for a button nothing reads afterwards. The buttons should be created one way in one place, so that new buttons and changes to their look stay consistent and cheap.

Right now the Open, Preview, Results, Structure, Statistics, PDF/UA report and WCAG report buttons each have their own readonly SimpleButton field. Each gets the same four steps in its Initialize method: set Text, set AutoSize true, hook Click, and add to buttonPanel.Controls. The Language button is built inline in the constructor with a lambda. The fields are only touched during setup, so each partial carries a field and a DevExpress.XtraEditors using for nothing else. I'll give ReportForm one private helper that takes the caption and an EventHandler, builds an auto-sized SimpleButton, wires it and adds it to buttonPanel, and have every partial call it.

I'm not returning the button or keeping references, since nothing enables, disables or restyles these buttons later. That is worth a quick search before the fields go. Order matters: the buttons must still appear in the order the Initialize methods run, so each call stays where the old button setup was. In the Open partial the filter setup stays as is. In the report partial BuildTemplateLists and LoadReportTemplates stay bound to the PDF/UA and WCAG buttons. A test should check the panel's button captions in order and that each click reaches the right handler.